The native form region wrapper in the Outlook add-in has no way to be constructed from an Outlook FormRegion, so its close handler is never hooked to the region. A wrapper should follow its region's Close from the start and let go of it on disposal, so regions don't leak or outlive the add-in.

Right now the class holds `_nativeRegion` and has a `_nativeRegion_CloseEvent` method, but nothing assigns the field or subscribes that method. The dispose path just nulls the field. I want a constructor taking the interop `FormRegion` that stores it and attaches `_nativeRegion_CloseEvent` through `FormRegionEvents_Event.Close`. Hooking in the constructor is the natural choice, since the wrapper is meaningless without its region. The other wrappers being reworked alongside this one (explorer, read form region) subscribe in their constructors and unsubscribe in Dispose too.

In the cleanup branch that already checks `_nativeRegion != null`, I detach the Close handler before nulling the field. That keeps the COM event sink from holding the wrapper after an unload.

The `PritaTo.Client.Common.Outlook` using is probably no longer needed here. I'll drop it and confirm the build. A test should check that closing the region runs the close handler once. It should also check that after disposal the handler no longer fires.